Closing a popup window twice in quick succession, for example a double tap on its close button, currently runs the close sequence twice for the same window. Also, closing all windows leaves windows that are queued to appear, so they pop up right after everything was closed. Each window should close exactly once, and "close all" should really leave nothing to show.

CloseWindow only guards against windows that are not in windowStack. The closing coroutine takes windowsToRemove[0] and removes it from the list right away, then fires closeEvent and waits a quarter second before deactivating the window and unparenting it. During that wait the window is still on the stack but no longer in windowsToRemove, so a second CloseWindow call passes the guard and queues it again. I want the guard to also reject windows already in windowsToRemove, and I want the coroutine to keep the window in that list until after the wait. That makes the list mean "closing" for the whole animation. I prefer this to a separate "closing" flag on PopupWindow because the list already exists. The loop still reads index 0 and still removes it before deactivating, so it moves forward the same way.

CloseAllWindows only walks windowStack. I clear windowsToShow and windowsToShowInQueue first, so pending windows are dropped. A window that is already animating in is on the stack, so the loop closes it. I still need to check how the show coroutine reacts when those lists are cleared mid-run. A test should call CloseWindow twice inside the wait and assert closeEvent fires once. Another should queue shows, call CloseAllWindows, and assert none of them appear.